The bond-recipe parameter code uses variable names that say the opposite of what they hold. The variable named for a "current name" actually stores the numeric kind code (threshold 0, measure 1, match 2), the one called "current item" holds the item's Name string, and the vector that carries only the bond's inspect flag is called an individual item parameters vector, spelled "Indvidual". Anyone reading or maintaining the recipe layout has to decode this first. I want names that match what each value is, with the comments kept in step, and no change at all in the parameter vectors produced.

Right now the bond loop reads each item's "Name" into hv_currItem, compares it against "threshold", "measure" and "match", and stores 0, 1 or 2 in hv_currName. That code then drives the switch via hv_currName.I and becomes element 0 of each of the three parameter layouts. Further down, the surface section builds a one-element vector holding the inspect flag (1 when the bond is inspected, 0 when it is not) and inserts it as element 0 of the around-ball parameters. In the inspected branch that vector is hvec_IndvidualItemParametersVector_2; in the other it is hvec_IndvidualItemParametersVector.

The problem is only naming, but it is a real one. A variable called currName that holds an integer kind code, next to currItem holding a string name, invites someone to pass the wrong one into a comparison or into the layout. The flag vector's name suggests it carries item parameters when it carries exactly one value, and it contains a misspelling. The comments already explain what these hold, which shows the names alone do not.

I'll rename hv_currItem to hv_ItemName and hv_currName to hv_ItemKind, keeping their initialisers as they are (null for the name, new HTuple() for the kind), so the starting state does not move. Both flag vectors become hvec_InspectFlag. I considered keeping the _2 suffix to tell the branches apart, but the two declarations sit in sibling if/else blocks, so C# accepts the same local name in each, and a shared name makes plain that both branches build the same slot of the layout. I still need to check that no enclosing scope in that method already declares hvec_InspectFlag, since that would be a compile error. The _1 and _2 suffixes on hvec_AroundBallParameters I leave alone; touching them is outside this job.

Each use has to follow: the three TupleEqual tests, the three assignments, the switch expression, and element 0 of the threshold, measure and match HTupleVector chains. The comment about the kind being declared outside the loop and not reset per item must name hv_ItemKind, or it will point at a variable that no longer exists. I'm not changing what that comment describes; whether an unrecognised Name or a first item with no match should be handled differently is a separate question and needs its own look, not a hidden tweak inside a rename.

Because these are method locals, nothing outside this method should reference them, but I'll still search the project for the old identifiers in case any were copied into another procedure or referred to in notes, and confirm the build is clean after renaming.

A test should show that output is unchanged. For a recipe with one threshold, one measure and one match item, element 0 of each generated parameter vector should be 0, 1 and 2, with the remaining slots in the documented order. For bonds, an inspected one should yield flag 1 followed by ball, tail and surface vectors, and a non-inspected one only flag 0. Comparing those vectors before and after the rename for the same recipe is the simplest proof that only names moved.